The menu tests lean on internals: they assert which Animator clip is playing ("lev_sel_u_pc", "HELANIM") and they push the Loading overlay's FadeOut by hand. The tests should check only visible menu behaviour, and should confirm that the loading screen clears by itself once a level opens.

Today the editor-menu test checks SelectMenu.showMenu after each step. It also reads Animator.playing on SelectEditor and character. Those clip names are animation details, not menu behaviour, so the test breaks whenever the animations change. The level-open test is worse. It finds "Loading", sends it "FadeOut" itself, waits 20 frames and then asserts the object is gone. That proves FadeOut works when called, but not that the game ever calls it. So it can pass while a real player is stuck behind the overlay.

I'll drop the two Animator assertions and keep the showMenu checks, which already pin the navigation. In the level-open test I'll assert that Loading exists right after "click L3", run "frames 20" with no manual message, and then assert it is null. The game probably still needs a look to make sure something drives the fade on its own within those 20 frames. If nothing does, the test will now say so.